In EntityCriteriaHelper, the loops over entityCriteria.Types name each element `type`. That reads as though it were a Type object, when each element is really a data contract name string used to look up metadata. Rename it so the code says what it holds. Behaviour must stay the same.

Two loops in EntityCriteriaHelper go over entityCriteria.Types. One is a plain string foreach and the other uses var. Both call the element `type` and pass it to model.GetTypeMetadata. The first loop also puts it into the ArgumentException message "{type} type metadata not found." Since the lookup returns TypeMetadataBase, `type` next to `typeMetadata` suggests a Type instance. In fact the value is the data contract name used as the lookup key. I'll rename the loop variable to dataContractName in both loops, including the interpolated message, so the text of the exception stays identical.

This is a naming-only cleanup, in the same spirit as the other renames going through the codebase. I'm not renaming the Types property on the criteria. That would spread to callers and serialized shapes, which is more than this needs. Nothing else in the file should refer to these loop locals, so no other edits follow. Existing tests for the metadata-not-found exception message and for the validation path should still pass unchanged. They are what a test should keep pinning down.